The data template in this page builds a name label whose font size lookup casts the label to object before calling GetType. The cast does nothing and makes the line harder to read. Clean it up without changing the behavior or the resulting font size.

Today the template creates a Label in grid column 1 and binds its Text to "Name". It sets FontSizeProperty from Device.GetNamedSize with NamedSize.Medium, and it passes ((object)label).GetType() as the target type. GetType is non-virtual and always returns the runtime type, so the upcast to object changes nothing. It is only noise. I am dropping the cast and calling label.GetType() directly.

I considered switching to typeof(Label), the way the template in PageLoginDayLunch does. Because label is constructed here as a plain Label, that would probably give the same value. Still, GetType() keeps the existing semantics exactly, so I am keeping it. The column, binding and vertical options stay the same. Nothing else needs to change. A test, if one is wanted, should confirm that the label's FontSize still equals the Medium named size for Label.